Projectiles can end up with a NaN scale when the configured minimum and maximum damage are equal, so scale-to-damage breaks. A projectile with no rigidbody can also throw on hitting world geometry when it tries to bounce. Both cases should behave sensibly and not error.

The damage setter scales the projectile by lerping from _minScale to 1. The factor is (_damage - _minDamage) / (_maxDamage - _minDamage), clamped with Clamp01. When _maxDamage equals _minDamage the denominator is zero. That gives NaN or infinity, and Clamp01 probably doesn't clean NaN up, so transform.localScale can be corrupted. I only divide when _maxDamage > _minDamage and use 1f otherwise. A degenerate or inverted range then gives full scale, which seems the sensible reading: there is no range to scale within. An inverted range (max below min) falls to 1 as well, rather than producing a weird negative ratio.

In the hit handler, the bounce branch reads and writes rigidbody.position and rigidbody.velocity with no null check. A projectile without a Rigidbody hitting the World layer would fail there. I add rigidbody != null to the condition before the random roll, so rigidbody-less projectiles skip bouncing and continue with the rest of the hit logic. Tests should check that equal min and max damage gives a scale of 1, and that a world hit without a rigidbody doesn't throw.